The album code in Brasatia.Album uses meaningless local names like str2, str4, num3, list3 and view2. That makes the date-range formatting and the counting logic hard to follow. Give these locals descriptive names so maintainers can read the code, with no change in behaviour.

In this method, the list view's title is set from master.name. Then start_at and end_at are parsed and each formatted as year 年, two-digit month 月, two-digit day 日. The two results go into str2 and str4, which are joined with "～" into listView.date.text. The names say nothing about which string is the start and which is the end. Renaming them to startDateText and endDateText makes the intent obvious. The same opaque locals appear in sibling album classes, so I rename them consistently: the event period text, icon buffer counts, scene match counts and the seat view instance.

This is a pure rename. I leave the expressions, the redundant parentheses and the formatting untouched so the output string cannot change. I could have factored out a shared date-formatting helper, but that would widen the change beyond naming. Nothing else depends on these locals. A test could pin down that known start and end dates still render as the same "…年…月…日～…年…月…日" text.